Call sites across the card and buddy filter code and the deck UI reach shared managers such as CardMgr, CardFusionDataPool, BuddyDataContainer and CardInventorySettings through a TSingleton accessor whose member name is an unreadable symbol. It says nothing about what it returns, and it is awkward to type or search for. We want that accessor under a plain, conventional name at every call site. Filtering and UI behaviour must not change.

Right now every singleton lookup in BuddyFilterFunction goes through TSingleton<T>.ࠚ. That includes the CardFusionDataPool check in evo-material select, the CardMgr.GetBuddyInfo and BuddyDataContainer.getBuddyCsvData lookups that compare same_cardid against the base, and the CardInventorySettings read at the top of spFilter. Nothing is functionally broken. The name is just meaningless, and it is used everywhere. I'm renaming the accessor to instance rather than adding a second, readable alias beside the old member. An alias would leave two spellings alive, and the unreadable one would keep spreading. A single mechanical rename keeps each call site identical apart from the member name. The logic stays as it is: the pool null check, the EvoBaseUniqueID != 0L guard, the EXCEPT returns and the bit tests on ࡲ. That field's name is also unclear, but it is out of scope here.

Renaming the member means every reference has to move in the same pass, or the build breaks. That covers CardEXFilterFunction, CardFilterFunction, the ui.decksl buddy skill views, and probably more files I still need to sweep with a project-wide search. A successful compile is the main check. Beyond that, tests should confirm that filter results are unchanged. In the buddy evo-material view the base card and any card with a different same_cardid still come back EXCEPT, the buddy-deck exclusion in spFilter still applies, and the skill explanation labels still render as before.